When the Rakuten get-orders task for RenroTix fails to fetch order files because the FTP login is rejected, nobody finds out. The failure should be mailed as an error, no orders should be saved, and the order file should stay on the FTP server for the next run.

The existing tests drop an order file into FtpFolder, run Worker("RakutenGetOrdersRenroTix").Process() and check SavedOrders(). That covers the happy path but not a failed FTP download. If the login fails, the worker probably either throws out of Process or swallows the error silently. Either way nobody is alerted, and it is unclear whether the file is touched. I want the FTP-fetch failure caught in the worker and reported through the error mail, with the message "An error occured while trying to get files from FTP Server". That wording, including the spelling "occured", has to match exactly what the worker sends.

The cleanest way to trigger the failure is through configuration. I set the FtpPassword row in TaskParameters to a wrong value rather than stubbing the FTP client, so the real connection path gets exercised. The test should pin three things: Mails() contains the message, SavedOrders() is empty, and exactly one file is still in FtpFolder, meaning nothing was deleted or moved. The worker's FTP-fetch code still needs a look so the exception is caught and mailed rather than rethrown.